The double overloads in the ArbPrecNet wrapper (log1mexp, sqr, cube, hypot, pow_si, compound_si, pow) all keep their result in a local named f__tmp_. The name is unclear and says nothing about what the variable holds, so anyone reading or extending these wrappers has to work out its role from the native call. The local should have a short, plain name that reads as "the result", used the same way in every overload. Each method should keep exactly the same behaviour, signature and native call order.

Each double overload follows the same pattern. It calls ArbPrec.Init(), declares a double f__tmp_ initialised to 0.0, and passes it by ref as the first argument to the matching native entry point, such as Lib_FReal_Arb_Square or Lib_FReal_Arb_Hypot. The double arguments follow by ref, and the int exponent is passed by value for pow_si and compound_si. The method then returns f__tmp_. The comment in log1mexp already explains that the result comes back through the first ref slot, but the odd name f__tmp_ works against it. A reader cannot tell what it is for without reading the comment or the call.

I am renaming the local to res in every double overload, so that the name says it holds the result. I considered folding the pattern into a shared helper that takes a delegate. The native calls have different arities, and two of them take an int by value, so a helper would need several overloads and would add indirection for no real gain. A plain rename keeps each wrapper readable on its own and leaves the P/Invoke calls exactly as they are. The comment in log1mexp keeps its meaning after the rename, because it talks about "the first ref slot" rather than naming the variable.

Behaviour must not change. The initial value stays 0.0, the ref and by-value argument order stays the same, and Init still runs first. The caller's x is still only a local copy, so passing it by ref still leaves the caller's value untouched. The object overloads probably forward to these double versions or use their own temporaries, and I still need to check whether any of them, or the other wrappers elsewhere in the project, use the same f__tmp_ name. They should be renamed too so the whole API reads the same way. I also need to check whether any documentation or code generator refers to the old name.

This is a pure rename, so no new test is strictly needed. The existing tests should pin down that sqr, cube, hypot, pow, pow_si, compound_si and log1mexp return the same values as before for a few typical inputs. Examples are sqr(3) giving 9, cube(2) giving 8, hypot(3, 4) giving 5, and pow_si with a negative exponent. A test should also confirm that the caller's x is not modified after a call.